In collector work mode, the code that picks which window identity to open first stores the result in a local variable and then returns it on a separate line. This adds noise without adding clarity. Return the chosen identity directly, and keep the selection behaviour exactly as it is today.

When ProfileManager reports TalteZaMode.Collector, the branch fetches identities from WindowsProvider.GetIdentities(). It then picks the first one whose Definition is a CollectorWindow. If there is none, it takes a ViewProcedureWindow with the specific MenuGuid. Failing that, it takes the first entry of any kind. The result goes into a local named identity, which is returned right away. The local is never inspected or changed, so it only lengthens the method. I'll return the null-coalescing chain directly.

The order of the fallbacks stays the same, and so does the chance of a null result when the list is empty. Callers therefore see no difference. The other branches, including the tiles default view, are untouched. Nothing else in this branch needs changing. No other files change alongside, so nothing else needs a look. A test should pin down that, in collector mode, CollectorWindow wins over the matching ViewProcedureWindow, the matching ViewProcedureWindow wins over any other entry, and the first entry is used otherwise.